When a real value is converted to an integer property, the conversion throws for any fractional value such as 3.5. Only whole numbers written without a decimal point get through. Fractional reals should become the nearest integer instead of failing the translation.

In the switch that turns a real source value into the target property, the integer case calls int.Parse on doubleValue.ToString(). That only works when the double's text has no decimal part. A value like 3.5 throws. Depending on culture formatting, even some whole values could format in a way int.Parse rejects. The string round-trip is the root problem, since it ties conversion to text formatting. I'll convert numerically instead, with (int)Math.Round(doubleValue), so 3.7 becomes 4. I'm choosing rounding over truncation with a plain cast because nearest integer is the least surprising result for a measured or computed real. One thing to watch: Math.Round defaults to banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Also, values outside int range won't throw on the cast; they give an unspecified result. The comment should describe the new behaviour. Tests should check 3 → 3, 3.7 → 4, a negative fractional value, and that 3.5 no longer throws.